Control bindings across the HystemExtran7 object editors use a scatter of overlapping property-type names for the same kind of value (Text, StringValue, IntText for strings; Lookup, NaturalField, LongValue, DomainValue, ComboBoxLargeTable for lookup combos). The goal is one consistent vocabulary, so editors and object definitions agree and are easier to maintain.

In the ground-class 2D area control, the Groundtype combobox binds with FogObjectPropertyType.Lookup, and the Name text box binds with FogObjectPropertyType.Text. Other editors describe the same kinds of binding with different names: IntText, StringValue, NaturalField, ComboBoxLargeTable and DomainValue, among others. The ground-class object itself registers the same two properties, so its InternalProperty types have to stay in step with the control. I am settling on String for plain text fields and Field for lookup-backed combos such as Groundtype, which reads its values from the Groundtypes table. That keeps the control and the object identical.

The Lookup source and the FogFindControlStrategy on Name ("GroundtypeAreas") stay as they are. Every other editor that uses the retired names needs the same treatment, and the old enum members probably go away once nothing references them. A test should check that Groundtype still fills its combo from Groundtypes and stores the ID, and that Name still round-trips as text.